When the transfer type is a cross-organization transfer ("OverOrgTransfer"), a PDA stock transfer-out bill with an empty in-organization still goes through as long as the out-organization is filled in. It should be rejected with the existing message saying the in-organization cannot be empty and must differ from the out-organization. Without that, incomplete cross-org transfers get sent on.

In the OverOrgTransfer branch, the only guard today compares inOrgNumber with orgNumber. An empty in-organization matches only an empty out-organization, so a blank inOrgNumber paired with a real orgNumber passes the check and is sent as given. The error text already promises that the in-organization "cannot be empty and must differ", so the check does less than the message says. I'll make the condition also trip when inOrgNumber is null, empty or whitespace, and keep the equality test. IsNullOrWhiteSpace is better than a plain empty-string test because it also catches whitespace-only PDA input and nulls. The same Oops.Bah call and localized message still apply. The stale comment describing the gap goes away.

Tests should cover these cases for OverOrgTransfer:
- null, empty and whitespace inOrgNumber with a filled orgNumber are rejected;
- an inOrgNumber equal to orgNumber is still rejected;
- a distinct, non-empty inOrgNumber passes.

The other transfer-type branches are not touched.